Comments in the recording code's StartRecording method contain a typo ("libarary") and a stray doubled comment marker with extra spacing. The player class's region names are misspelled as "proeprty". These should be cleaned up so the source reads correctly and looks consistent, with no change in behavior.

StartRecording computes the average bytes per second and the block alignment, sends the capture setup through mciSendString, starts recording, sets IsRecording, and then starts myTimer with an interval of maxSeconds * 1000. None of that needs to change. The problems are only in the comments. One comment says "libarary" instead of "library". The timer comment begins with "// //" and has a double space before "in milliseconds", which makes it look like leftover commented-out code rather than an explanation.

I fix both comments in place and leave the code exactly as it is. I also correct the matching "proeprty" region name in the player class. Both the #region and #endregion labels have to change so they still match, although the compiler does not enforce that. Since nothing runtime is affected, there is nothing new for a test to pin down. A build that still succeeds is enough confirmation.